Parsing a status report with fewer fields than expected currently crashes with an index-out-of-range exception. Short or truncated responses should be handled gracefully, keeping whatever fields were present and leaving the rest at their defaults, instead of throwing.

StatusReport's parsing reads fields sequentially: ValidationState, then IsValid from fields[2], Checksum from fields[3], Code, Level, and FillState from fields[6]. Each step already returns early when TryParse fails, so a malformed value stops parsing quietly. But nothing checks the array length before indexing, so a response with fewer than seven fields throws instead of stopping. Probably the device sends shorter reports in some states or versions.

The code already treats an early return as the way to give up, so I'll reuse that: put a length check in front of each TryParse in the same condition, for indices 2 through 6. Rejecting the whole report upfront when it's short would lose the leading fields that did parse, so I'd rather not. I still need to check how the first two fields are guarded above this point. Tests should feed two-, four- and seven-field inputs and confirm no exception, with the present fields set and the missing ones left at their defaults.